When hex string encoding is turned off, encrypting and then decrypting a value often fails or returns garbled text. The URL-encoded ciphertext has to round-trip reliably, so that anything encrypted in this mode can be decrypted back to the original string.

Right now, in the non-hex path, Encrypt turns the raw ciphertext bytes into a string with CharacterEncoding.GetString and then URL-encodes that string. Decrypt does the reverse: it URL-decodes to a string and calls CharacterEncoding.GetBytes. Ciphertext is arbitrary binary, so it is usually not a valid sequence in the character encoding. Invalid bytes get replaced or changed during GetString, so the bytes Decrypt gets back differ from the ciphertext. The transform then fails or produces the wrong output. The fix is to keep the data binary the whole way: use HttpUtility.UrlEncode on the byte array in Encrypt and UrlDecodeToBytes in Decrypt. That way the character encoding never touches the ciphertext.

CharacterEncoding should still apply to the plaintext. Decrypt's final GetString on the decrypted bytes stays as it is. The hex path is untouched. One consequence is that tokens produced by the old URL-encoding path will probably no longer decrypt, so stored values may need a look. A test should round-trip several plaintexts, including non-ASCII text, through Encrypt and Decrypt with hex encoding off. It should also check that the decoded bytes equal the raw ciphertext.